In SpinePoolMgr, the method that checks whether a spine path is one of the current level's element spines is named `GetIndex`. It returns a bool, and its result goes into a variable called `index`. That misleads anyone reading the pool setup. The name should say what the check answers, and the behavior must stay the same.

The method walks `MgrGame.Instance.levelElementSpines` and returns true if any entry equals the given path. The name `GetIndex` suggests it returns a position, the way the int-returning method just above it (which returns -1 on a miss) probably does. In the capacity setup loop, its result lands in a bool named `index`, and `!index` zeroes `capacities[j]`. That reads like an index check, when it really asks whether the spine belongs to this level. I'll rename it to `IsLevelSpine` and call it directly in the `if`, so the temporary goes away and the condition reads as plain English.

The logic, the loop and the capacity zeroing stay exactly as they are. This is only a rename plus dropping the temporary. I still need to search the project for any other callers of `GetIndex` on this class. The method has no access modifier, so it is probably private, but I'll confirm before relying on that.

The same kind of naming cleanup happens in LineControl, where a `GIElement` local called `name` becomes `cellElement`. A test should check that only level spines keep a nonzero capacity.